The bills grid action in the controller is hard to read because of its local names. The filtered query is called `qur`, and the projected result handed to the DataSourceLoader is called `tasks`, though it holds bills, not tasks. Please rename these locals so they say what they hold, without changing which rows are returned or how the grid loads them.

The action builds a no-tracking IQueryable over `_context.bills`. It filters by `tr_type`, where 21 also pulls in 211 and 3 also pulls in 31. It then limits rows to the current user's company, using `PgFuncs.check_user` with a fallback to the current user when `r_user_id` is null. Finally it projects into `BillViewModel` and passes that to `DataSourceLoader.Load`. The variable `qur` is a clipped abbreviation. `tasks` is misleading, probably left over from copied code. I'll rename them to `query` and `bills`. The name `bills` could be confused with `_context.bills`, but the `_context.` prefix keeps the two apart, so I prefer it to something longer.

This is a pure rename of local variables. The reassignment chain on the query, the projection and the Load call all have to switch to the new names together, or it won't compile. Since the translated expression tree doesn't depend on local names, the generated SQL and the returned JSON should be the same. There's a similar cleanup in `get_empty_bill`, where the local `id` that only feeds `u_val` becomes `base_u_val`. That value stays 1. No new tests are needed. An existing request for tr_type 21 or 3 should still return the combined types, and one for tr_type 0 should still be forbidden.